In the Combat Overhaul compatibility patch, the local array holding the loaded Combat Overhaul assemblies is named `fragments`, which says nothing about its contents and reads as if it held pieces of something else. Rename it to a clear name so the patch is easier to follow, with no change in behaviour.

`Apply` gathers every loaded assembly whose name matches `OverhaulAssemblyNames`, ignoring case. It returns early when none match. Otherwise it loops over them, looking up the first-person and third-person animation behaviour types to attach the `BlockActionsWhileDowned` gate. The variable carrying that set is called `fragments`. Nothing about these assemblies makes them fragments, so the name probably just hurts readability. I'm renaming it to `overhaulAssemblies`, which matches the `OverhaulAssemblyNames` filter it comes from.

The change is purely a local rename. It touches the declaration, the empty-length check and the `foreach` source, and leaves the filter, the early return and the patching loop untouched. No other code can see a local, so nothing outside this method has to follow. It belongs with the other small readability tidy-ups elsewhere in the mod. There is no behaviour to pin with a test beyond the patch still compiling and applying as before.